The property grid asks the simulation objects' user data whether a property is read-only or visible, but the user data cannot answer yet. The grid attributes on the properties are ignored: fixed read-only, fixed not visible, hidden unless developer mode is on, and hidden for certain object kinds (for example, button, tacho, label, liquid, and the solid, distance and weld joints). A property should be read-only or hidden exactly as its settings or attributes say. A property without any settings should stay editable and shown, so the grid offers each object kind only the properties that make sense for it.

The user data base class keeps a PropertyChangedDictionary that maps property names to UserDataPropertySettings. Those settings already carry the flags that matter to the grid: IsReadOnly, IsFixedReadOnly, IsSetToFixedReadOnlyIfNotMasterObject, IsSetToFixedReadOnlyFromAttribute, IsVisibleInPropertyGrid and IsFixedNotVisible. The class has no way to turn those flags into answers to "is this read-only" and "is this visible" for a given property name. It also has nothing to fill in settings for a property that was never put into the dictionary, and that is probably most of them.

I want two answers keyed by property name, each defaulting to the caller's member name. Read-only is true when any of the four read-only flags is set. Visible is true when IsVisibleInPropertyGrid holds and IsFixedNotVisible does not. Where a property has no settings at all, the safe default is editable and shown, because hiding or locking something by accident is worse for the user than showing it.

The missing entries have to come from somewhere, so I build them lazily from the property's attributes. When a lookup misses, I find the PropertyInfo on the runtime type and create the settings. I then store them in the dictionary so later calls reuse them. I use GetProperties with FirstOrDefault by name rather than GetProperty. That is probably because derived user data classes may redeclare a property, and a plain GetProperty could then throw on an ambiguous match. If the name is not a property of this object, I return null, which falls back to the defaults.

The attribute reading goes into a separate internal static CreatePropertySettings that takes the PropertyInfo and the object kind. That way tests can drive it directly without building a whole object tree. FixedReadOnlyAttribute sets IsFixedReadOnly. FixedNotVisibleAttribute sets IsFixedNotVisible. FixedNotVisibleIfNotDeveloperMode also sets it, but only while SpsVisuAppGlobalData.DeveloperModeIsOn is false. For the NotVisibleIf... attributes I use a static table from attribute type to the object kinds it hides for, instead of a long if-chain. NotVisibleIfSolidDistanceWeldJointAttribute maps to three kinds, and a table shows that cleanly. The property counts as visible unless some entry lists the current kind and the attribute is defined on the property.

The object kind comes from Parent.SpsVisuObjData.SpsVisuObjType. If Parent or its data is null I use SpsVisuObjectTypes.None, which no table entry lists, so no NotVisibleIf attribute hides anything then. A null property name returns no settings. A null dictionary gets created on first use rather than throwing. The file needs System, System.Linq and System.Reflection for this. The new global helpers for joint and built object kinds, and the grid tests, sit in other files alongside this work.

Tests should pin down both halves together: build the settings with CreatePropertySettings, put them into a fresh dictionary, then ask for visibility and read-only. LineThickness on SpsVisuObjectUserDataBuiltObj should be hidden for TachoObj and GraphicLabelObj but visible for RectangleObj. IsMagnetic should be hidden for LiquidObj and IsSensor for ConvBeltObj. None of these cases should come out read-only. A joint-kind case would cover the attribute that maps to several kinds.